Local variable names in the match action classes are inconsistent and sometimes unclear. In the wildling resolution code, the cast match is called `mat`, which reads like "playmat" and sits right next to `mat.Playmat`. Other actions call the same thing `im`. Across related actions there are also vague names such as `it`, `mil`, `thingToMove` and `doSomething`. I want these locals renamed consistently and descriptively, with no change in behaviour. Anyone reading or changing this game-logic code should be able to tell at a glance what each variable holds.

In the wildlings-won `execute()`, the first line casts `Match` to `IronMatch` and stores it in `mat`. That local is then used for `GetIronThronePlayer()`, for two `gameLogManager` calls (`GeneralTieBreaking` and `WildlingAttackLose`), for `TutorialCampaignEventEmitter.WildlingsWon`, and for the two `ChangeAttribute<int?>` selection-phase updates that target `mat.Playmat`. Writing `mat.Playmat` invites misreading, because "mat" sounds like the playmat itself. Elsewhere in these actions the cast match is already called `im`, and the neighbouring wildling bidding action also pairs `mat` with `play` for the `IronPlaymat`. I'll rename to `im` here and use `im`/`ip` in the sibling action so the convention matches.

A helper property on the base action that returns the cast `IronMatch` would avoid repeating the cast, but that changes structure across many files. The goal here is only readability of names. A straight local rename keeps the work mechanical and easy to review. The same reasoning applies to the other vague names I'm cleaning up: `it` becomes `player`, the `mil`/`mil2` enumerables become `raidMessages`/`pillageMessages`, `thingToMove` becomes `unitToMove`, and `doSomething` becomes `leavePowerChoice`. Only the `MoveToDest` constructor parameter name changes; its types and argument order stay the same. Callers passing arguments by position are unaffected. Any caller using the named argument `thing:` would break, so I still need to search for that.

This method is a `yield return` iterator, so I have to check that `im` doesn't collide with any other local or with an outer-scope name, including the lambda parameter `a` used in `rest`. Every occurrence of `mat` in the method has to be renamed, including the one in the final `SelectionPhases.None` update after the loop. Missing one would fail to compile rather than misbehave. The other hunks in the method carry no logic change: `biggestLoser`, `tiebreakText` and `orderedPlayers` stay as they are.

Since nothing behavioural changes, the key check is that the project builds. Beyond that, any existing tests covering wildling resolution should show the same action sequence: the iron throne player's tie-break, the wildling-loss log entries, and the selection phase moving to `WildlingResolution` and then back to `None`.